Each time the resource helper hands out a bitmap, it first builds an intermediate image that is never disposed. The GDI+ handles and native memory behind those temporaries pile up until finalization. Loading images should release everything except the bitmap actually returned to the caller.

Two methods copy an image into a fresh Bitmap. The first takes the object that imagesResources.GetObject returns, casts it to Image, and wraps it in a new Bitmap. The second loads a Bitmap from the manifest resource "Images." + name next to typeof(RoofConsEx), then stretches it into a size by size Bitmap. In both, the source image is only needed for the copy and then dropped without Dispose, so its native GDI+ resources wait for the finalizer. I'll wrap each source in a using block and return the copy from inside it. The Bitmap(Image) and Bitmap(Image, int, int) constructors draw the pixels into the new bitmap, so disposing the source afterwards is fine.

Returning the source object directly might look like another option, but callers probably expect a fresh bitmap they can own. The stretching case needs a new bitmap anyway. If the name is not found, GetObject gives null. Passing null to using is allowed, and the Bitmap constructor still throws as the comment says, so that behaviour stays the same.

One point needs checking: whether ResourceManager.GetObject returns a new Image on each call or a shared cached instance. If it were shared, disposing it would break later calls. It is probably deserialized fresh each time, but I should confirm. A test should load the same name twice in a row and check that both bitmaps are valid and have the right dimensions, and that the stretched result is size by size.